When the device-programming command asks the operator for the distance travelled, the distance dialog runs on the worker thread. Under Mono this crashes the application (for example in XDrawLine) or corrupts GLib lists while the main form repaints. Asking for the distance must work reliably on Mono without crashing the program or corrupting the display.

Right now the command creates a frmDist and calls ShowDialog on its own worker thread. A comment says RUN starts the command on an STA thread for exactly that reason. STA is enough for Windows Forms on .NET, but under Mono the caret and libgdiplus's text layout are shared by every window. So a modal dialog pumping messages on a second thread races the main form's painting over that shared state, and that is where the XDrawLine crashes and broken GLib lists come from. Another STA setup or more locking would not fix this. The dialog has to live on the same thread as the main form.

I plan to marshal both the construction and the ShowDialog call through mParent.Invoke. The worker then blocks until the operator closes the dialog, and klb is captured back for reading the distance. The Dispose call also goes through mParent.Invoke, so the form dies on the thread that created it. Reading the entered value on the worker after Invoke returns is probably fine, but it still needs a look. A test should check that the worker stays blocked until the dialog closes and that the dialog's handle belongs to the main thread. The STA setup in RUN may no longer be needed, but that should be checked before anyone relies on removing it.